The account controller's registration, login and forgot-password actions are hard to read because several local names say the opposite of what they hold. The registration variable called "validated" actually holds the salted hash. The forgot-password flag called "avail" is true when the email is already taken. Login also has an unused timestamp and re-reads the form for a password it already has. I want these cleaned up without any change in behaviour, so the next person doesn't misread the logic.

In registration, the value from `UserHelper.getPasswordSaltHash(pw)` is stored as `validatedPassword` and written to the `PASSWORD` column. Nothing about it is validated; it is a hash, so I'll name it for what it is. In the forgot-password action, `avail` is declared as false and then set to the negation of `uvm.isAvailableUsername(email)`. That makes it true exactly when the email belongs to an existing account, and the reset branch reads backwards. I'll fold this into a single initialisation under a name that says "registered", keeping the same negation so the `email == confirm` check and the `sendReset` call behave exactly as before.

In login, `currCheck` is assigned `DateTime.Now` and never used, so it goes. The hash is computed from `Request["password"]` even though the action already works with a `password` local. I'll hash that local instead. I still need to confirm that `password` is taken straight from `Request["password"]` with no trimming or other transformation. If it differs, the lookup against the stored hash would change.

The helpers have the same kind of problem and should get the same treatment. The email helper's `isEmailActive` holds the value of the "Disable.Email" setting, and the hashing helper's `saltHashedPassword` holds only the raw salt. I'll rename those too and leave the logic alone. Tests should confirm three things. Registration stores the same hash as before. Login succeeds and fails for the same credentials. A reset is sent only when the two emails match and the address is registered, while an unknown or mismatched address still gets no reset.